Some local variable names in the lobby controller do not say what the variables hold, and a reader can be misled by them. The join code read from a lobby whose host is sanctioned is called "invalid". The flag that decides whether to leave the lobby through EOS directly is called "should hit API". The timestamp used for cache expiry is called "now double seconds". Renaming these to match their meaning makes the lobby-join and leave logic easier to review, with no change in behaviour.

The controller has three locals whose names get in the way. In the sanctioned-host fallback, the JOIN_CODE attribute is read from `BEosLobbyManager.CurrentLobby` into `invalidCode`. It is then checked with `LanmevelLobbySearcher.IsValidJoinCodeForQuery` and passed to `LobbyBrowser.AddSanctionedLobbyCode`. So "invalid" contradicts the validity check right after it. The code is really the sanctioned lobby's code, so I'll call it `sanctionedCode`.

In the leave path, `shouldHitApi` is true when no Mirror server is active, the local user id is non-null and valid, and `CurrentLobby.IsOwner(localUserId)` holds. When it is false, the game's `LeaveLobby` runs through a `UniTaskCompletionSource`. The surrounding comment says the true case skips the game's LeaveLobby and calls EOS directly, so `leaveDirectly` reads correctly at the branch. In the cache pruning loop, `nowDoubleSeconds` holds `Time.realtimeSinceStartupAsDouble`, and plain `now` is enough for the comparison against each expiry value.

These are renames only. Each variable's initializer, conditions and uses stay the same, and the negated check becomes `!leaveDirectly` with the same meaning. Every use inside each scope has to be updated together so nothing still refers to an old name. The neighbouring searcher and menu button files get the same kind of tidy-up (`fb1` becomes `fallbackFiltered`, and there are also `isDrivingRange` and `metrics`). No new test is needed. The existing build and any tests of the join, leave and cache-expiry paths should pass unchanged, which is what confirms nothing moved.